The synchronization form no longer builds now that the synchronization code is organised as nested types under ObneTec rather than separate namespaces. The enum value it compares against is also gone, and its old name did not say which way data moves. The form should compile and still animate left to right when the desktop sends to the mobile.

The form imports Synchronization, Synchronization.Server and Synchronization.Server.ThreadEvent as namespaces. Those are now nested static types under ObneTec, so plain using directives no longer resolve. The right fix is to switch them to using static ObneTec.Synchronization, and the same for Server and Server.ThreadEvent. That keeps every unqualified reference in the form working, including Directions and the event args. The other choice is to qualify each use by hand, which would touch many more lines. The System.Management import is probably unused, so I drop it, but I still need to confirm nothing in the file relies on it.

The direction value Ascendant is being replaced by ServerToClient. That name says directly that data flows from desktop to mobile. The desktop icon sits on the left, so that case maps to lefttoright, and I reword the comment to match. Elsewhere, Application.DoEvents calls are being fully qualified, probably because the new static imports bring in something named Application that makes the short name ambiguous. This file needs the same check. A test should confirm that a ServerToClient event sets lefttoright, that the other direction sets the opposite, and that repeating the same direction does not touch the animation.